The month-and-day part of generated document numbers comes from the raw machine clock. It should follow the application's configured local date instead, so that numbers stay consistent with the dates used elsewhere in the system when the server clock or time zone differs.

The number is built from three parts joined as strings. The first is the last iLength characters of the padded oid digits in ss. The second is the month and day, formatted "MMdd". The third is the last 7 characters of the counter in snum. The result goes through Convert.ToInt64 into r.Number and is stored as r.StringNumber. The date part currently comes from DateTime.Now, the server's own clock, which can disagree with the date the application treats as "today". Near midnight, or with a different time zone, the embedded MMdd then differs from the document's business date.

I'm replacing DateTime.Now with LocalConfiguration.GetDateTime(), which is probably the project's configured-time source already used elsewhere. I keep the "MMdd" format, so the length and layout stay the same and the Int64 conversion is unaffected. A test should fix the configured date, for example to 7 March, and check that "0307" appears in positions after the oid part.